The BLED112 command wrappers report a failed unmanaged buffer allocation with a bare number. Some files write it as 0x00010001 and others as 65537, in both code and comments. Nothing tells a reader that the two spellings are the same out-of-memory code, and a search for one spelling misses the other. I want every wrapper to use one named error code for this case, with the comments matching. Callers must still receive exactly the same numeric value, because existing code may compare against it.

Every wrapper method in this class follows the same shape. It allocates a response buffer with AllocateResponse where the command has a reply, and it converts the command struct to an unmanaged pointer with the explicit IntPtr cast where the command has arguments. Either step can yield IntPtr.Zero. If the response allocation fails, the method returns 0x00010001 at once. If the command conversion fails after the response buffer exists, the method assigns 0x00010001 to Res instead, so the response buffer is still freed on the common exit path. Commands without a reply only do the conversion, and they return the literal directly when the pointer is zero.

The problem is not behaviour but legibility. The same value appears dozens of times in this file as a hex literal. A sibling wrapper file writes it as 65537, and its header and inline comments say "65537". A maintainer has to know that 0x00010001 and 65537 are one code and that it means out of memory. A future edit could easily mistype one copy, and nobody would notice, because nothing ties the copies together.

I will use the named code WCL_E_OUTOFMEMORY everywhere these wrappers currently write the literal. That covers the early returns, the Res assignments, and the explanatory comment near the top that says every method returns this code. I also considered a small helper that wraps allocate-and-check, since the code repeats the pattern so often. That would change the control flow of every method and risk the careful ordering of frees. Throwing an exception instead would break the int-return contract that callers rely on. A name substitution keeps each method's structure and result exactly as they are.

The main edge case is the value itself. WCL_E_OUTOFMEMORY must equal 0x00010001, that is 65537, and it must be an int constant. That way it assigns to Res and returns from these int methods without casts. I still need to look at where it is declared and confirm that it is reachable from these classes inside the soldeTix namespace. The two failure sites must stay distinct in how they clean up. The early return still happens before anything needs freeing. The Res path still falls through to free the response buffer. Only the value's spelling changes, not which branch is taken.

Consistency needs the same treatment in the other wrapper files: the attclient wrappers use the hex form, and the gap wrappers use the decimal form in code and comments. That file's header comment explains the error scheme, saying a failed allocation yields the code and a failed Execute yields Execute's own code. It should name the constant as well. Afterwards I will search the project for both 65537 and 0x00010001 so that no stray copy survives, including in comments.

A test should pin down that the constant's value is 0x00010001. It should also check that, when an allocation is forced to return IntPtr.Zero, a representative wrapper returns that same number. It is worth covering one method that fails at the response allocation and one that fails at the command conversion. That shows both the direct return and the Res path still report the code and that the second path still frees the response buffer.